A group-skill event fails when the casting unit has no seat on the battle screen, for example a red front-row unit. Later events in the same battle video then never apply, so hit points stop updating. Such a cast should still go into the battle log, and the rest of the battle should play on normally.

In the group-effect handler, `from` is the caster's view slot and `to` is each target's. The code calls `from.RectTransform` to show the skill-name number, starts a DOTween scale sequence on `from`, and in its OnComplete fires `LightningManager.CallLightning` from `from` to `to`. Nothing checks whether a slot exists. A unit with no slot probably makes `from` null, and the handler throws before the later behaviours in the video run. For a visible cast that carries an Effect key, the throw comes at the skill-name display; otherwise it comes at the scale tween. A target with no slot probably breaks the lightning call in the same way. I will guard the damage-number call with `from != null` but keep the `AddMessage` log line, since it only needs `owner`. After the log I return early when `from` is null, because the whole tween and lightning block depends on it. The lightning call also needs `to != null`.

The battle-start parse now includes the blue list, so units from both camps exist from the start. A test should set up a slotless red front-row unit, run a group effect from it followed by a hit on the red player, and check that the player's hp updates.